This view model no longer builds against the current Cof framework. It compares the Office version with `OfficeVersionEnum.MsOffice2013` and uses `BiExcelBase.Properties`, and neither resolves anymore. It should compile against the framework's Office version type. The Office 2013 upper-casing of the properties text has to keep working.

The view model sets `PropertiesText` and then upper-cases it when `CrCofGlobals.CofApplication.OfficeVersion` equals `OfficeVersionEnum.MsOffice2013`. That member name does not match what the framework now exposes. The same check elsewhere in the code base is written several ways: `OV_2013`, `Office15`, `eCOV_V2013`, `CofOfficeVersions.V2013`. The sibling view models are moving to `DrameVel.Cof.Interfaces.Office.OfficeVersionEnum.Office2013`, so I'll use that. I'll write the type fully qualified rather than add a using, which avoids clashing with any other `OfficeVersionEnum` still in scope. The check stays an equality, so only Office 2013 upper-cases.

The file also imports `BiExcelBase.Properties` and `BiExcelBase.Views.Dialogs.SAC`. I'll swap the Properties namespace for `DrameVel.Cof.Framework.Properties` and drop the dialogs using, which is probably unused. The compiler will confirm that. A test should check that the text is upper-cased under Office 2013 and left unchanged under other versions.